The client networking code has two small warnings worth clearing. A cast to EndPoint is redundant, and a local byte array holds an IP address that is read and then never used. The goal is a quieter build with no change in what the code does on the wire.

In BeginReceiveFrom the IPEndPoint is cast to EndPoint before it is assigned to an EndPoint variable. IPEndPoint already converts implicitly, so the cast only adds noise. Further down, the reply parser reads a length byte. When the length is not 4, it reads that many bytes into ipAddressBytes, and nothing ever uses that local. The read still matters, though: it moves the reader past the address so the fields after it line up. So I drop the variable but keep the ReadBytes call. Removing the whole branch would desynchronise the stream.

The same tidy-up applies elsewhere: redundant float and double casts, a temporary variable that is returned straight away, and a reusable RegularFont in place of allocating a new Font on each paint. Any test should confirm that a reply carrying a non-4-byte address still parses correctly afterwards. It should also confirm that receive behaviour does not change.